Building a SkillInfo from a Lua table does nothing today. Its fields stay at their defaults, and the skill never lands in the id cache, so GetSkillInfoCache cannot find it. Skills defined in Lua should carry their values and be looked up by id from C#.

The SkillInfo constructor takes a LuaTable and ignores it. None of _id, _iSkillCommandIndex, _iSkillCommandSeperateIndex, _iNextSkillID, _strSkillname or _strAnimationName gets set, and m_dicSkillInfo is never written to. GetSkillInfoCache therefore always misses for skills created from Lua. I want the table's keys to use the same names as the fields, so the mapping is one-to-one and Lua authors don't need a second vocabulary. Lua numbers arrive as doubles, so a direct cast to int would fail. I'll add a small ToInt helper that converts through double and treats a missing key as 0. Missing strings come back null through the "as string" cast.

Registration happens at the end of the constructor. A later skill with the same id replaces the earlier one, and I'll note that on GetSkillInfoCache. A test should build a skill in Lua from a partial table, then check that the cache returns that same instance by id and that both the named string field and the next-skill id read back correctly.